Completing the final mission breaks the missions system. The game tries to advance to a mission that does not exist, which can fail on out-of-range data, and the periodic mission updates keep running. Finishing the last mission should end mission progression cleanly. Hiding the next-mission effect should also work when no particle effect is assigned.

Right now, after a mission completes and missionsUnlocked is saved, the code always increments missionNumber and reads achievmentsNumber[missionNumber - 1] for the new currentCount. When the finished mission is the last one (missionNumber at totalLEVELS), that read probably goes past the end of the array. Even if it doesn't, the repeating updateMissions invoke keeps checking a mission that is not there. So I want to stop right after the unlock bookkeeping when missionNumber >= totalLEVELS. I cancel the updateMissions invoke and return, so the last count stays as it is and nothing advances. I use >= rather than == to also cover a stale or corrupt saved value. I still need to check how missionNumber is restored at startup, since a saved value past the end would probably hit the same path.

Separately, removeNextMissEffect calls SetActive on nextMissionParticleEffect with no check. In a scene where that field isn't wired up, this throws. I'm adding a null guard so the method no longer throws; the image already hides before that line. A test should finish the last mission and confirm there is no exception and updates stop. It should also call removeNextMissEffect with the effect unassigned.